The image-index type used for the project tree has an unclear name: `i1` in some files and `IconCatalog` in others. Call sites should refer to it by one readable name, so the Arduino tree nodes are easy to read and stay consistent with one another.

Right now `MainSketchNode` takes a `HierarchyNode<ItemKey, i1.ImageIndex, NodeData>.ItemEntry`. When the entry is the main sketch, it sets `c_6` to `i1.ImageIndex.File_Arduino_Main`. The name `i1` says nothing about what the type holds. Other nodes such as `LoadingPlaceholderNode` and `BuildTargetNode` reach the same enum values through `IconCatalog`. The outer type is going to be called `Images`, so every reference to `i1.ImageIndex`, including `IconCatalog.ImageIndex`, moves to `Images.ImageIndex`.

This is a rename only. The constructor logic stays as it is: the `IsMainSketchPath` check, the icon assignment and the `MainSketchCommands` setup. The type arguments in this constructor have to match the ones in `ArduinoProject`'s node-creation switch, which builds `MainSketchNode` from an `ItemEntry`. That means `ArduinoProject`, `FolderNode` and the other nodes all have to change in the same pass, or the generic types will no longer line up. I also need to search for any remaining `i1` or `IconCatalog` references. A successful build is the main check. Beyond that, a test should confirm that the main sketch still shows the `File_Arduino_Main` icon.